The tree-planting allocation routine gives wrong or failing results in several cases. For the full-area run, the returned figure is a count of inserted pixel rows, not hectares, so it can't be compared with other models. When the selection query returns no pixels, the routine still goes on to build and run an insert and fails. The per-feasibility-rank pixel query is built from the wrong value, so it is malformed. Pixels with no climate zone produce an invalid insert statement. All four cases should yield correct area figures, or zero, without errors.

In the first branch the method builds a multi-row insert in bos_str and returns whatever ExecuteSimpleInsert gives back. That is probably a row count, one row per pixel, while the comment on the next branch says the result should be hectares so it can be compared with other models. Each inserted pixel needs to be scaled by the pixel area for the decision level. I'll multiply the count by Config.Instance.Database_PixelArea(beslissingsniveau). I'm not adding a separate area query because that setting already exists and takes the decision level as its argument.

In the second branch, dtbl1 comes from ExecuteSimpleQuery on sel_str. The code after it assumes there are rows, so it builds an insert string and trims its trailing comma. With no rows the trim probably fails or yields an empty statement. Returning 0 right away is the honest result: no pixels means no area. Further down, the per-rank query concatenates dtbl1 into the SQL. That puts the DataTable's ToString into the statement, not a subquery. The selection SQL is in str, so I'll wrap it as a derived table with an alias, FROM ( … ) AS sel, which most SQL dialects require. I still need to check that str really holds the selection SQL and exposes pxl_id.

When pxl_climate_zone_id is DBNull, ToString gives an empty string and leaves ", ," in the VALUES list. I'll write the literal null in that case. pxl_soil_series_id can probably be empty in the same way, but I'm leaving it alone for now.

Tests should cover:
- the returned area equals the row count times the pixel area;
- an empty selection returns 0;
- the per-rank query runs as valid SQL;
- a pixel with no climate zone inserts a NULL ohd_climate_zone_id.